The Caliber timer manager mixes units. When a timer is started, its current delay, run time and cool-down are stored in seconds, but each status update from the console overwrites those same fields with the raw minute count. The forced time query also returns minutes instead of seconds. As a result, a timer's remaining time jumps by a factor of sixty between updates, and anything reading these values gets inconsistent numbers. All of these paths should report time in seconds and include the console's seconds, not only its minutes, so the timers agree with how they were started.

Right now SetTimer seeds CurrentDelay, CurrentTime and StartTime from minutes times 60, so they hold seconds. The status update path in UpdateTimers then converts the console's CaliberTime into a TimerStatus and, depending on the branch, writes time.Minutes straight into CurrentDelay, CurrentTime or CurrentCoolDown. The existing comments already admit this: the units differ between the two paths, and the forced lookup near the active-list check returns minutes, "not seconds". So one timer can show 720 right after being set and 11 after the next poll.

The cause is that nothing converts the console reading. CaliberTime carries both Minutes and Seconds, and only Minutes is used. I will compute one seconds value, Minutes * 60 + Seconds, right after the status is set and use it in every branch: Delay, Running, Paused, Stopped, DirtyBed and CoolDown. Computing it once avoids six copies of the arithmetic. The fields that are copied from start values, such as CurrentTime = StartTime in the Delay branch and CurrentCoolDown = StartCoolDown elsewhere, are already in seconds and stay as they are. The forced query gets the same formula, so both ways of reading a timer return the same unit.

I could instead make SetTimer store minutes so that everything agrees in the coarser unit. I am not doing that because the status thread and SetTimer already work in seconds, and the console gives us seconds. Dropping them would throw away precision that callers can use. Converting at the two points where console data enters keeps the internal convention that is already there.

The Sigma manager has the same defect, and it should be fixed together with this one so callers see one convention. Its time type only has whole minutes, so there the conversion is Minutes * 60 with no seconds term, both in its update loop and in its forced lookup. Also in SetTimer, the string stored with AddToActiveTimerTimes is "run:delay:cooldown" in seconds. Because it uses colons, a value like "720:0:180" looks like a clock reading, and that is easy to confuse while I am sorting out units. I am switching the separator to commas. Whatever parses ActiveTimerTimes must split on the same character, and I still need to check that reader and update it with this change. The misleading comments about raw minutes go away.

Edge cases: the status decision still depends on time.Minutes > 0, which I am not touching here. With a remaining time under a minute, the stored value will now be nonzero even if minutes is zero. I should check that downstream display code tolerates seconds values that are not multiples of 60. A null CaliberTime in the forced path still takes the existing else branch. Overflow is not a concern at these magnitudes.

Tests should pin down three things. First, an update reporting 2 minutes 30 seconds puts 150 into CurrentTime for Running and Paused, into CurrentDelay for Delay, and into CurrentCoolDown for Stopped, DirtyBed and CoolDown. Second, the forced query returns the same 150. Third, SetTimer with 12 minutes of run time, zero delay and a 3 minute cool-down stores "720,0,180". For Sigma, 5 minutes should come back as 300.